In TankDataFix, the two places that build a fresh, unequipped TankStat pass the flag as the named argument "equip: false". Since the TankStat constructor is changing elsewhere, these call sites need to still build and still create the tank as not equipped.

TankDataFix builds a `TankStat` in two places. One is on the offline path, where `SaveManager.OnlineMode` is false and it checks `savePlayer.nameDic` for the tank id. The other is just before the online path reads `NetSession.AccountId` and `ServerId`. Both calls pass the second argument as the named `equip: false`. Named arguments tie each caller to the parameter's name. If the constructor renames that parameter, these calls stop compiling even though the value they pass is still right. I'll pass `false` by position instead. That keeps the meaning the same and drops the dependency on the name.

The risk with a positional call is order. If the new constructor puts another bool second, or adds an overload with `(id, bool)` that means something else, `false` could end up in the wrong slot without any error. So I still need to check that the second parameter is still the equipped flag. I also need to check for other named `equip:` calls elsewhere. A useful test is that a tank created here goes into `InitTankData` unequipped, on both the offline and the online path.